The flags handed to the AU-Bescheinigung view model say the wrong thing. For loaded certificates the controller passes a "deleteable" flag that is true exactly when the certificate belongs to a previous Teilnahmeverlauf. That reads as "may be deleted", while it really marks an entry inherited from a predecessor participation. The "locked" flag is similarly vague. Please give both flags names that say what they mean, so nobody wires delete or edit permissions the wrong way round. Behaviour should stay as it is.

In this data controller every AuBescheinigungViewModel is built with hasScan, isLocked and isDeleteable. When the existing certificates are loaded, isLocked is always false and isDeleteable is set to tnId != x.TeilnahmeverlaufID. The new-item, CreateItem and DuplicateItemAsync paths pass false for both. The comparison does not decide whether something may be deleted. It only tells whether the record comes from another (earlier) Teilnahmeverlauf than the current one. Any view or command that takes "isDeleteable" at face value probably gets it backwards, because the true case is the one that should be treated with more care.

I rename the parameters to isVorgängerTn and isReadOnly. I leave every value and expression unchanged, including the tnId comparison and the constant false values. The meaning moves into the name, and behaviour stays the same. I don't invert the flag or derive deletability here. Whether a predecessor's certificate may be deleted or edited is a decision for the view model or the view, and folding it in here would change behaviour silently. This matches the wider cleanup where the Urlaub code now passes AwHerkunft.Urlaubsplanung instead of Anwesenheitstyp.Urlaub, because the value really describes origin, not type.

The view model's constructor, its properties and any XAML bindings or commands that read the old names still need a look and must be renamed too. Anything that used the old property as a delete guard needs checking to confirm it still means what it intends. A test should pin down that a certificate whose TeilnahmeverlaufID differs from tnId is flagged as a predecessor entry, a matching one is not, and newly created or duplicated items are neither read-only nor predecessor entries.